The core tests only cover the pension fund's reports. The code that stands up the Reports sender's container on a temporary SQLite file, saves an account with its organization, writes report files and changes a docflow the way the service's answers would is private to that one PFR test class. I want the social fund, social insurance fund and statistics docflows tested through the same assembled core. Each new test should get the same fresh, isolated setup without copying it. The existing PFR tests must keep working unchanged in what they check.

Today `PfrDocflowsTests` does everything itself. Its constructor builds the program's container on config and data folders under a per-instance temp directory, and `Dispose` deletes that directory. `SaveInsurer` saves an `Account` with a head organization "Ромашка" and a `PFROrganization` carrying the registration number and UPFR code. `Bunch` and `NotABunch` write files straight with `File.WriteAllBytes`/`File.WriteAllText`. A static `Change<T>` takes an `ISessionContainerFactory`, loads the docflow in a committed session, applies the action and returns it. Every helper is private, so a second test class for other docflows would have to duplicate all of it.

I'll pull the shared part into an abstract base class that owns the temp root, the container, the `Core` accessor, construction and disposal. The PFR class and a new fund-reports class both derive from it. xUnit creates a new instance per test, so each test still gets its own temp folder and SQLite file. That is why I prefer a base class over a class fixture: a fixture would share one database across tests and let saved accounts leak between them. Plain duplication is the other option, and it would let the two setups drift apart. The temp prefix becomes a neutral "kelite-docflows-" since the base no longer belongs to PFR.

The account helper, renamed `SaveAccount`, has to serve the other formats too. The organization needs an `Okpo`, a `StatInspection` and an `FssRegNumber`. Those values must match what the hand-made files carry: the stat report's okpo "12345678" and the 4-ФСС title's REG_NUM "7701000001". Otherwise the cores probably cannot resolve the sender's organization. It also returns the account in case a test needs it, and it keeps the same PFR record, so the PFR tests see the same insurer data as before.

File writing becomes a protected `WriteFile(name, content, encoding)`. `Bunch` keeps windows-1251. `NotABunch` passes `Encoding.UTF8`. `File.WriteAllText` without an encoding writes UTF-8 without a BOM, and `Encoding.GetBytes` emits no preamble either, so the letter's bytes stay the same. The new SFR file is UTF-8, and the 4-ФСС and stat files are windows-1251, matching their XML declarations.

`Change<T>` becomes an instance method that takes its factory from the container, so callers stop fetching `ISessionContainerFactory` and passing it in. No caller uses the returned docflow; they all re-read it through `Core.DCCommonCore.GetDC`. So it can return nothing. The PFR tests need their call sites updated: `SaveInsurer` becomes `SaveAccount`, and the `factory` argument and its local go away. The test logic itself does not change.

The refactored PFR tests should still pass as they are, which shows the base reproduces the old setup. The new tests should pin the whole path for each format. For SFR, the ЕФС-1 file should become a docflow with the right registration number, form, correction type, period bounds, UPFR code and an `Unchecked` status. A positive provider protocol should move it to `FormatOk`, and a decline notice should leave it `Rejected`. FSS and stat get the same kind of flow for their own files and statuses, each on its own fresh database.